The parameterless constructor in the Viewpagerdotsindicator bindings wraps its handle check and runtime-type lookup in redundant casts to Java.Lang.Object and object. These casts make the code noisy and harder to read. The constructor should read plainly and behave exactly as it does now.

Today the constructor returns early when ((global::Java.Lang.Object) this).Handle is nonzero. Otherwise it calls StartCreateInstance with "()V" and ((object) this).GetType(), then SetHandle and FinishCreateInstance. Neither cast changes which member is chosen. This class probably derives from Java.Lang.Object and has nothing named Handle that would hide the inherited one. It also doesn't redeclare GetType, so the bare call still reaches System.Object.GetType and returns the runtime type. That matters because a managed subclass must get its own Java peer. I still need to check that this class has no such hiding member before I drop the casts.

The sibling files get the same cleanup. The indicator base class is the exception: it redeclares GetType as an abstract method that returns a Java Type enum. There I keep base.GetType(), because a plain GetType() would be a virtual call into a subclass before the Java object exists. A test should check that a subclass instance gets a peer of its own runtime type, and that a handle already bound is kept, not replaced.